Handlers pass the "don't show the contact-support prompt" switch to the envelope's error results under several different argument names: showAsPopOut in the stock adjustment comparison handler, isShow in the GalsaRo purchase order handlers, and showMessage in the e-invoice batch update. The envelope is being consolidated so that one name describes what the flag actually controls, whether the client offers its contact-support prompt alongside the error message. This handler needs to use that single name so it compiles against the envelope and keeps suppressing the prompt for its setup, database and general failures.

In the compare stock adjustment list handler there are four failure returns, and each one passes showAsPopOut: false. The first is a BadRequest returned when checkWelroNiaSetupResponse.CurrentConnection is null. The other three are ServerError results: one from the inner SqlException catch, one from the inner general Exception catch, and one from the outer catch. Each catch logs through _exceptionLogService before it returns. The envelope's BadRequest and ServerError now take a parameter named IsShowContactSupport, which defaults to true, and showAsPopOut no longer exists. Because these are named arguments, every call site that uses the old name fails to compile. The fix in this file is therefore a rename at each of these calls.

I keep the arguments named and the value false. If I dropped the argument, the default of true would apply, and the contact-support prompt would start appearing for these errors. That is a behaviour change I don't want to slip in while renaming. Positional arguments would compile too, but the name documents intent next to the literal false. I am not adding a second overload or an alias parameter to accept the old names. That would keep the inconsistency alive and leave Failure's single flag reachable under several spellings. The messages, status codes, and logging stay exactly as they are.

Other handlers need the same rename: the GalsaRo purchase order handlers use isShow, and the e-invoice batch update uses showMessage on ServerError, BadRequest and AddErrors. While editing those files I also drop unused usings. A build is the main check, since a missed call site won't compile. A unit test could still pin down that these paths return envelopes with IsError true, the expected HttpStatusCode, the same ErrorMessage text, and IsShowContactSupport false.